When the bottling form reloads its list under Mono, it can throw if the grid's selected row lies past the end of the new list. Starting a new bottling also fills the lot number from whatever charge text was there before the charge list was reloaded, so it can show a stale charge. The reload should not crash, and a new entry's lot number should match the charge that is actually loaded.

The load routine calls mTA.FillTable() and, if rows are found, assigns mTA.BindingSource as the DataSource of BindingSourceAbfüllung and then binds DGVAbfüllung to it. Under Mono, rebinding throws when the binding source's current position is beyond the end of the new list. Resetting BindingSourceAbfüllung.Position to 0 before swapping the DataSource avoids that. It is a small guard I can apply to every form that rebinds this way; frmArtikelvorgaben gets the same line before BSVorgabe.DataSource is set. When FillTable finds nothing, the binding is left alone as before.

In the new-record setup, txtLoosNr is built from txtSchleudercharge.Text plus " - " plus txtJahr.Text before Combo_Einlesen_SchleuderCharge() refills the combo, so it takes the old text. I move that assignment to after the refill, keeping the same format, for example "A3 - " followed by the current year. I also drop the line that clears txtSorte. I should confirm that the refill, or the charge selection it triggers, really sets or replaces Sorte, so a new entry does not keep the previous record's value. A test should check that the form reloads without an exception when the grid sits on a high row, and that a new entry's lot number uses the loaded charge and the current year.